The generated recompiled routines no longer build together. The same static class, RecompiledFunctions, is declared in several generated files, and this one declares it as a plain, non-partial class, so the files clash instead of combining. The 128-bit register file and the 128-bit memory reads now hand back one shared lane type. The quadword-copy code here still stores those results straight into byte vectors, which fails to type-check. The goal is for this file to compile alongside the others while moving exactly the same 128 bits as before.

Today this file declares `public static class RecompiledFunctions`, while other files declare the same class as partial. The compiler treats that as a duplicate definition rather than parts of one class, so this declaration has to become partial as well. I also need to check that every remaining generated file declaring RecompiledFunctions is partial, and that the unsafe context still covers the methods here that use `ctx->`.

The vector problem is in the block that copies the quadwords at 0x4A4C20 and 0x4A4C30 to 0x10005000. It assigns `Ps2Memory.Read128(...)` and `ctx->GetVec(n)` directly to `Vector128<byte>` locals. Those calls now yield `Vector128<uint>`, so the assignments no longer type-check. One option is to retype the locals to uint. I'd rather keep the byte locals and reinterpret at the source with `.As<uint, byte>()`. That is a pure bit reinterpretation, so nothing is converted, and the code stays close to its current shape.

Explicit casts between Vector128 element types are not an option, since C# defines no such conversion. Other files are dropping those casts for the same reason. I still need to confirm that `Ps2Memory.Write128` accepts a `Vector128<byte>` argument, either through an overload or a generic parameter. If it does not, the write side needs the reverse reinterpretation.

The order of the two writes to 0x10005000 matters, as the existing comment says, and this work must not change it. A test should run this routine and record the writes to 0x10005000. It should check that the quadword from 0x4A4C20 arrives first and the one from 0x4A4C30 second, each byte-for-byte identical to its source. It should also check that registers 6 and 2 hold the full 128 bits afterwards. A full build of the generated assembly should confirm the partial class now merges cleanly.